The order-import code in lormeVan.Set.Zamowienia still takes its document model from the bralaVik assemblies: ERP.Dokumenty.Linia, the kit component type ZestawProdukt, and related types. Other parts of the solution are moving to the shared order model under emo.SharedCode.webAPI.Order. Until this code moves too, it is tied to the old bralaVik ERP and web types, and the kit-splitting logic works on a different component type than its callers. I want the kit splitting and the order document code to use the shared order model, so there is one definition of lines, kits and components. Behaviour must stay the same.

Right now the kit-splitting code aliases ERP to bralaVik.ERP and loops over skladnikiZestawu as bralaVik.web.ZestawProdukt in four places. These are the gross-remainder calculation, the KompletPlus zeroing of doWarosciSkladnikowBrutto, the proportional split in the else branch, and the line-building loop that fills newLinieDokumentuTemp with ERP.Dokumenty.Linia. The component list comes from the kit interface's GetComponent. That signature is moving to List<emo.SharedCode.webAPI.Order.ZestawProdukt>, and SzukajSymbolu is moving to the shared Linia. If this file keeps the bralaVik types, the explicit foreach casts no longer match the element type.

I plan to repoint the ERP alias to emo.SharedCode.webAPI.Order. Then every ERP.Dokumenty.Linia reference resolves to the shared Linia without touching each use. The foreach loops name the shared ZestawProdukt explicitly. I could use var or a short alias instead. The explicit full name is probably clearer in this dense loop, and it makes it obvious that the component type changed on purpose.

While I'm in the file, I'll drop usings that no longer resolve or are unused: the table adapters, EmoProvider, subiekt_api._enum, kh, pl, and the HelperLormeVan alias. I still need to check that nothing in the file uses HelperLormeVan or those namespaces. The other order files need the same treatment. They should import the shared Dokumenty statically, and some need a Dokument alias where the name is ambiguous with InsERT types. The GT path compares CenyTyp against the shared TypCen.netto instead of SubiektGT.CenyTyp.Netto. Adres.CheckAdres now takes deliveryAdresHistoryId as out, so that call site changes as well.

The arithmetic must not change. Ilosc times linia.Ilosc, CenaNetto, and the remainder spread must all read the same fields with the same numeric types after the change. The (decimal) casts hint that the shared model may use double or nullable types, so I'll check those properties. A test should pin down the comment's example: a kit priced at 100 with components at 30 and 50 spreads a remainder of 20. It should also cover a negative remainder, which lowers the component prices, and check that KompletPlus gives each component a zero addition.